The main form's UI tests only cover the happy paths. Nothing checks what happens when the user backs out of a confirmation. Three cases need coverage. Choosing Exit and answering No must leave the window open, while Yes closes it. Loading a video into a data folder that already holds files, then pressing Cancel at the deletion warning, must leave those files in place and the batch list empty. Browsing for a BIN whose size is not 2K, 4K or 8K must show the "not supported" message and leave the current codebook image untouched.

Today the dialog helper in the test module can only type a file name into the next file dialog and click its accept button. Once it finds a modal form with an AcceptButton, it stops its timer. So any test that reaches a message box after a file dialog cannot answer it, and a message box alone can only be answered with its accept button. It also has no way to read what the box said. That is why the existing tests only go through paths with no confirmation, and the refusal and cancel branches of Exit, LoadVideo and the BIN browser are untested.

I make the helper take an optional file name and a list of button captions, handled in order. It returns the text of every message box it answered, read through reflection from Mono's private msgbox_text field. It has to remember the last dialog it answered so that a later timer tick does not press a button on the same dialog twice. Matching buttons by their caption is simpler than looking up dialog results, and it fits how the tests read: "No", "Yes", "Cancel", "OK". Passing Nothing as the file name skips the file-dialog step, which the Exit test needs.

With that in place I add three tests. The Exit test calls the helper twice, first with No and then with Yes. After No it asserts that main is still Visible. After Yes it asserts IsDisposed, because closing a form that was shown disposes it. The LoadVideo cancel test puts a real frame_000001.jpg in the data folder and answers Cancel at the deletion warning. It then asserts that exactly one message was shown, that it starts with "You are about to delete the files in path:", that the file still exists, and that lst_Batch is empty. The Browse test writes a 1000-byte file. It asserts the exact single message, "sorry, BIN format not suported (must be exactly 2K, 4K or 8K)", misspelling included, and checks that pic_Codebook's image matches the earlier one pixel for pixel.

The existing call sites that pass only a file name still work, because the ParamArray can be empty. The queue then holds just the file-name step and the timer stops after it. It is probably worth checking that those callers are fine ignoring the new return value.